The HUD update code for level progress, happiness and the achievement buttons is hard to read and review. Its locals carry meaningless names such as num, num2, flag, flag2, text and buttonFor. The six-slot limit for achievement buttons is a bare number. There are redundant casts and an awkward negated null check. I want these methods made readable, with descriptive names and a named limit, while the HUD behaves exactly as it does now. The goal is that the next person changing the progress maths or the slot budget can follow it without first decoding it.

UpdateLevelProgress works out a fraction, clamps it to 0..1 and writes it to the label and the progress bar. At or past the last level the fraction is 1. Otherwise it is the XP balance placed between state.Levels[Level-1].XP and state.Levels[Level].XP. UpdateHappiness divides happiness by housing and picks a smiley sprite: sad below 0.75, happy above 1, ok otherwise. When housing is 0 it uses 0 and the ok face. UpdateAchievements starts from six slots and takes one off each for a visible video button, a visible invite button and the Christmas season. It gives the Christmas, invite and video buttons fixed name prefixes 0, 1 and 2. The remaining buttons are named from position 3 upward and turned on while they are active and slots remain. The logic is fine. The names are what is wrong: num, num2, xP, xP2, flag, flag2, text and buttonFor say nothing about what they hold.

The fix is a pure rename plus a few small tidy-ups. In the level code the names become progress, xp, currentThreshold and nextThreshold. Happiness uses spriteName. The achievement code uses shown, videoVisible, inviteVisible and slots, and the button locals across the class become button. I am not restructuring the methods. For example, I am not folding the clamp into Mathf.Clamp01 or rewriting the slot ternaries as if statements. That would turn a review of names into a review of behaviour. The existing comments already explain the branches, and they stay as they are.

The literal 6 becomes MAX_VISIBLE_ACHIEVEMENTS, and its decremented form becomes MAX_VISIBLE_ACHIEVEMENTS - 1. That constant has to be declared on HUDView with the value 6, or the count of visible buttons changes. The ternary chain keeps the same order and the same conditions, so slots still ranges from 3 to 6.

I also want to check that the small cleanups keep their meaning. System.Enum.Parse returns a boxed AchievementType. Casting it straight to AchievementType gives the same value as the current detour through int, and an unknown key still throws. Writing `button != null` in place of `!(buttonFor == null)` relies on Unity's overloaded equality in both forms, so destroyed objects still compare as null. Dropping the second float cast in `(float)happiness / housing` still gives floating-point division, because the int is promoted. Mathf.Max with 0 is kept.

The edge cases need to survive the rename. The bounds check `state.Level >= state.Levels.Length` must still come before any indexing. A Level of 0 would still index -1. That precondition is noted in a comment and is outside this change. If GetButtonFor throws inside the try block, any flag not yet assigned stays false, so the code reserves no slot for that button. Using `shown < slots` still caps the number of generic buttons shown. SetChristmasButton keeps its null check, and SetVideoButton and SetInviteButton keep assuming the button exists.

Tests should fix the current behaviour before the rename and pass unchanged after it. For levels: thresholds 100 and 300 with 150 XP give 0.25, XP below or above the span clamps to 0 or 1, and a level at Levels.Length gives 1. For happiness: housing 0 gives 0 and smiley_ok, 60/100 gives sad, exactly 0.75 and exactly 1.0 give ok, and anything above 1 gives happy. For achievements: with the video and invite buttons visible and Christmas on, only three generic active buttons are enabled. Name prefixes should still follow the sorted index plus 3.